Menu visibility and document access are controlled by user privileges, but the same right goes by several different names across the app. The main menu checks one set of privilege names. The drill-down forms that open purchase, sale, return, stock and order documents each check their own separately named variants. An administrator can grant a user access to sale bills and still find the user blocked somewhere else, or the reverse. Each screen, document and report group should be governed by one privilege wherever it is reached, so that granting a right behaves the same in every form.

The menu setup routine in this form decides, for every master, transaction, report and enquiry command, whether it is enabled and visible. It calls usr.GetPrivilege with a member of UserPrivilege.PrivilegeEnum. Today it uses one naming family: PurchaseInvoiceDocument, SaleInvoiceDocument, SaleMainReports, CostCenterReports, DayBookReports, and so on. Other forms that open the same documents from a register or ledger drill-down use unrelated members for the same action. Examples are Fm0105Purchase, PurchaseVoucher_Alter and PurchaseAccount_Doc for purchase, and SalesBill, SaleVoucher_Alter and SaleAccount_Doc for sale. So "may this user work with purchase bills" has at least four independent answers, depending on where the user starts.

The fix is to settle on one consolidated set of privilege members and point every caller at it. This form then uses the same member as the drill-down forms. PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, InterStockTransferDoc, ProductionConsumptionDoc, CashBookDoc and OrderDoc are shared between the menu and the document openers. I could instead keep the old names and add aliases, or have GetPrivilege OR several members together. Either way the duplicate rights would stay in the user-rights screen, and administrators would still have to tick several boxes for one capability. Collapsing them keeps one switch per capability.

Several mappings are not plain renames, and I want them deliberate. Quotation maps to SaleOrderDoc, because the command it guards is mnuSaleOrder. JobReceiveDocument and JobProcessDocument become OrderDoc and OrderProcessDoc. The job-reports rule becomes OrderRegister and ProcessRegister. The cash and bank registers move to DayBookRegister. The general and debtor/creditor ledgers, and the day-book half of the ledger query rule, move to LedgerReport. The cost center report, the masters report and HSN tax setup all follow MasterReport, and I am rewording the comment above the masters report to say so. The bulk product group and category change commands fall under ProductMasterEdit. Product opening balance falls under ProductMasterEditOpening, ledger query under PartyQuery, and trading and final accounts under FinalAccount. Sale and purchase main reports become SaleRegister and PurchaseRegister.

The combined rules must keep their shape. The sale-purchase report and the sale-purchase batch report both still AND the sale and purchase register rights. The HSN purchase-sale compare still needs both. The job reports still need JobOrderEnabled plus both order rights. Challans still need ChallanFeatureAvailable, cost center still needs FeatureEnabledCostCenter, and the HSN commands still need IsGSTEnabled. I am only swapping the enum members inside those expressions, not the boolean structure, so the separators and parent menus should behave as before for a user who holds the equivalent rights.

Beyond this form, the enum itself, the user-rights editor, and every other GetPrivilege caller need updating, including the several drill-down forms. Any old member left referenced will fail to compile once it is removed, which helps. Stored privileges still need a look. If they are persisted by enum name or numeric value, existing users' grants may not carry over to the consolidated members without a migration or default mapping. Users may otherwise lose or gain access after upgrade.

A test should pin down consistency. A user granted only PurchaseDoc sees mnuPurchaseBill and tsllblPurchase, and can open a purchase document from each drill-down form. A user without it sees neither and gets no editor. Similar checks should cover SaleRegister and PurchaseRegister: holding both shows the combined sale-purchase reports, and holding one hides them. With JobOrderEnabled off, the job documents and job reports stay hidden regardless of rights.